When a player buys a mystery box from its store detail panel, the box opens right away and its contents land in the inventory, but nothing on the panel shows what was won. The player has to leave the store and check the inventory to find out, which spoils the whole point of a surprise box. After a purchase, the panel should show the item or items that actually dropped, marked as dropped. That display should be cleared on each new purchase and when the panel closes, and the shown items should match what was granted.

Right now `OnActivate` builds a `MysteryBoxContentItemPlate` for every possible item in the box. It places each plate under `ItemsGrid` and inits it with `false`. The purchase callback from `Env.play.BuyAndOpenMysteryBox` gets `drops` and only calls each entry's `Value()` to grant it. Then it plays the buy sound, sends `MessageItemBought` and refreshes. The drop keys, which are probably store item ids, are never shown, so the player gets no feedback on the result.

My plan is to add a `Drop` transform to the panel as a container for result plates. The plate creation in `OnActivate` moves into a small helper that takes a parent, a store item id and the dropped flag. The grid uses it with `false`, and the drop area uses it with `true`. The flag already passed to `Init` is the natural way to style a won item differently, so I don't need a new plate type. In the callback I clear `Drop` first, so a second purchase replaces the old result instead of adding to it. Then, for each drop, I add a plate and call its grant action. `OnDeactivate` also has to clear `Drop`, the same way it already clears the grid, so stale results don't show up when the panel opens again. The prefab needs a child named "Drop" wired to the new field.

An existing store test checks that buying grants exactly one drop. I'll extend it to find the "Drop" child under the panel and require exactly one `MysteryBoxContentItemPlate` there. The test should also check that the plate's item is one the inventory actually holds. That ties what is displayed to what was granted.